When a hit lands on a party member, including a reflected hit credited to a party actor, the damage animation should end immediately with its timer at zero. Right now the timer probably drops below zero after such a hit. It should never go negative during battle.

When the target is a party member (`work < btl_ply_max`), the code sets `talveliaCanvas.dam_ani_time` to 0. For a reflected hit, `work` is first replaced with the current actor from `btl_act_que_tbl[0]`. The value is meant to mean "animation over", but a countdown of `dam_ani_time` probably follows later in the same pass. If so, it takes the 0 down to -1. Any check on the timer that expects it to stop at zero would then see an unexpected negative value. I still need to confirm where that count runs.

I could clamp or guard the decrement instead, but that touches shared countdown logic that every other hit also uses. Setting the value to 1 at this point keeps the fix local: the existing count lands it on exactly 0. The reflect branch shares the same assignment, so it is covered too. I'll update the comment to say it is 1 here and 0 after the count. A test should probe `dam_ani_time` throughout an event battle where the party falls and assert it never goes below zero.